The RMI folder code passes raw numbers such as 254, 255, 258 and 259 as remote function IDs when it lists messages, lists subfolders, and adds or removes messages. Other classes in the interface layer have the same habit. These bare numbers are hard to read, easy to mistype and can't be searched by meaning. Every function ID should be referred to by a named value.

In this folder class, AddMessages calls ProcessMessages with 258 and RemoveMessages calls it with 259. The subfolder and message listings pass 255 and 254 to RemoteSearchUtils.GetAllRemoteItems. Only the comment above AddMessages says what 258 and 259 mean, and nothing explains 254 or 255. Session open, the fax library, group members and the Rpc server-notification registration use raw IDs the same way. I want to swap each literal for the matching entry in RPC.Defs.Consts: FN_RmiFolderAddMessages, FN_RmiFolderRemoveMessages, FN_RmiFolderGetSubfolders and FN_RmiFolderGetMessages here, and the corresponding names in the other files. I will do this at the call sites rather than add per-class private constants, so there is one shared table of function IDs and each one has a single source.

The behaviour has to stay the same. Each named constant must have exactly the value it replaces, and that needs a check against the Consts definitions, because a wrong mapping would silently call a different server function. The type of the constants probably also needs to match the parameters of ProcessMessages and GetAllRemoteItems so no implicit conversion creeps in. The comment above AddMessages still mentions 258 and 259, which still helps readers. A test should pin each constant's value, at least for the folder IDs, so a future edit to the table gets caught.